Some local variables and parameters in the notification code have unclear names. One is `settings2`, used for the video driver settings cast. Another is `id1`, the Guid parameter of `SendAdminMessageByEMail`. Rename them so the intent reads clearly and reviewers don't have to guess what each holds. Behaviour must not change.

In the branch that handles `VideoDriverSettings`, the code casts `settings` into a local named `settings2`. It then returns the first 25 characters of `DevicePath` when the length is at least 25, and the whole path otherwise. The name `settings2` says nothing about why a second variable exists. I'll call it `driverSettings`. I'm keeping the `as` cast and the length check exactly as they are, because only the naming is in scope. The Guid parameter `id1` of `SendAdminMessageByEMail` probably identifies a camera, so `cameraId` fits better.

A parameter rename is source-compatible for positional callers. Any caller using the named argument `id1:` would break, so that needs a quick search. I also have to update every use of `id1` inside the method body, which I need to check. The same naming cleanup goes into a related file: `isConncted` becomes `isConnected`, and the event argument `evnt` becomes `arg`. No new tests are needed. Existing behaviour, including the 25-character truncation, should stay covered as it is.